Dividing by zero in the calculator raises an OverflowException that gets reported as an error, both when pressing = and when chaining another operator after the division. A zero divisor should instead produce no result and leave the display unchanged, with no error, until C is pressed.

Both `state.div` branches divide `Convert.ToDouble(beforeData)` by `Convert.ToDouble(result)` and pass the quotient to `Convert.ToDecimal`. A zero divisor gives infinity, and 0/0 gives NaN, and `Convert.ToDecimal` rejects both with an OverflowException. One branch handles = and the other handles a following operator, gated by `btnFlag`. Testing the quotient for infinity would still have to cover the NaN case. So I check the divisor for zero before dividing. In that case I set `error` to false and skip the computation. In the = branch I break out early. In the operator branch I clear `btnFlag` so the existing `if (btnFlag)` block that calls `disp` does not run. Neither branch touches the display, so it keeps its current contents.

The test should assert that no "error:" text appears and that the display stays at 0 for three cases: "1 / 0 =", a later "5 =", and "1 / 0 + 2 =". C should still clear and accept new input afterwards.